The scene harness has two gaps. Scripted runs and tests cannot move the music or effects sliders by name, so audio settings cannot be driven or checked from step sequences. The sign-in panel's back button is active from the start, and it is not a tracked screen, so its visibility cannot be observed. Both should be drivable and observable like other controls.

Scene builds the settings panel with gc.music at 0.5 and gc.effects at 1, but it never registers them in targets. A step runner that resolves names through Scene.targets therefore cannot reach them, and tests have to set gc.music.value directly and wait. I'll register both sliders under "music" and "effects". That lets the program's step parser look them up and set a value the way a drag would, and the status line can read them back. The menu test can then use Do("music=0.3", "effects=0.6") instead of poking the fields.

For the sign panel, sign.back is created under the name "back" with the default active state. Sign tests want to assert that it is hidden while the panel first appears. I'll create it inactive and name it "signback" so it is distinct from any other "back" object. I'll also add "signback" to the shown list so screens tracks it through FindDeep. If that name were shared, FindDeep could probably return the wrong object. The test should pin down that sign.back.gameObject.activeSelf is false when "sign" is shown.